Many forms have event handlers named after other forms, for example frmGridLedger_Load on report forms and frmAllocation_Load on the travels duty import. This is confusing and makes test helpers hard-code the wrong names. Each handler should be named after its own form, and the tests should still find and run each form's load handler.

The report tests' Load helper looks up a private method by reflection under the fixed name "frmGridLedger_Load". That worked only because several report forms, such as RepServiceReg and RepItemDateWiseEntryStk, kept a handler copied from another form. Once each form's Load handler is renamed to FormName_Load, in the method and in the designer's Load wiring, the fixed lookup returns null and Invoke throws. So I build the name from f.GetType().Name + "_Load". One helper then serves every form that follows the convention, which is better than a map of names per form.

The catch is that any report form used by these tests and not yet renamed will fail the lookup. That is a useful signal, but I still need to check every form the tests open. The import tests call frmTravelsDutyImport by name, so they need a separate update. A test should load each report form through this helper and confirm that its combos get filled.